The new-player tutorial test stops after the first battle returns to the village. It checks only the first reward and that the next step begins, so nothing covers the rest of the tutorial. That rest is the inn visits (a level-up, then an evolution), the further field battles, the shop draw, the hand-over of the field, the server calls in the right order, and the guide's gift at the end. Any of these could break unnoticed. The test should play the whole tutorial the way a player would, from registration to the gift popup in the village.

Today the test registers a new player and taps through to the first battle. It confirms stage 9990101 and the five placed mercenaries, waits for step 4, and then runs a loop. Every tenth frame the loop clicks the ATControler's dimmed background. Every thirtieth frame it sends "GoStep2" or "GoField" to the battle result. It stops once the scene is "village". After that it checks the last three scenes, one 3060 request, mercenary 29801, step 5 and an open Dialogue. Everything the tutorial does after that point goes untested.

That loop can't simply be stretched. It never taps dialogue, because that was done separately with TapThroughDialogue. It never presses the button the tutorial marks; it only hits the background. It has no way out of the inn, and it ends on the first village. The later steps need all of these. So I want one helper that acts like a player: a tap every 15 frames, which the comment calls half a second, until a given condition holds. The order of preference is: the dialogue if one is open, else the marked button, else the dim background, else a fresh battle result, else leaving the inn for the village once the tutorial is no longer playing there. The frame limit stays at 30 * 600, and AssertNoExceptions runs afterwards.

The marked button sits under the ATControler next to the controler's own parts. I take it to be the last child that isn't bg, goTxtBox or goTouchMark. Whether that ordering always holds probably needs a look in ATControler. The battle result needs care. Once "GoStep2" has shown goStep2 I remember that result as left and send "GoField" to it. That way the loop doesn't keep sending messages to a result while its scene is unloading. A later battle's result is a different instance, so it gets handled again. The exit condition is !IsTutorialMode() and not !IsTutorialPlaying(). The inn branch uses the playing flag to tell when its step has finished, while the mode flag only clears at the very end.

For the scene check I take the history from five entries before the end, as it stands before the run: village, two loaders, Field, battleMain. That lets the old five-entry assertion fold into a single expected sequence covering the three battles, two inn visits, MerShop, and the final Field. I drop anything starting with "sceneLoader" so the sequence doesn't depend on how loads get recorded. After the run the step should be 0.

For the server side, I filter the requests to 3040, 3060, 630, 650, 9020, 9010 and 9030 and check their order. Each battle produces 3040 then 3060. The first inn sends 630 and the second sends 650, and both must carry tuto_type 1. Then come 9020 and 9010. 9030 must not appear yet. The reward check becomes mercenary 29802.

Finally the gift. I send "OnBackButtonClick" to the Field's globalWindow, go to the village, and wait up to 300 frames for a popup. Its text should start with DataString "LINE_YUNA_TUTORIAL_GIFT_MENT", and exactly one 9030 should be sent. The test name changes to match, since it now runs from registration to the gift rather than to the first battle's return.